When a sort order is active in the NetStat views, newly arriving events are placed on the wrong end of the list. With "Earliest First" selected, each new event lands at the top, ahead of older ones. With any other order, such as newest first, it goes to the bottom. Live updates therefore break the order the user picked until the list is rebuilt. New events should land where the chosen order puts them: at the end for "Earliest First" and at the top for every other order. The sorted lists and the visible page lists must stay in the same order as each other.

Each place that handles a new event checks the date range first, with both bounds inclusive, and then branches on NetStatSorting.SelectedOrder. When it equals "Earliest First", the code calls Insert(0, …) on SortedAllList and the matching protocol and view lists. The other branch appends. The comments beside these branches state the same rule. The rule is backwards: a freshly received event is probably the newest one. In an earliest-first list it belongs at the tail, and in a latest-first list it belongs at the head.

The smallest fix is to negate the comparison, so the test becomes SelectedOrder != "Earliest First", and leave both branch bodies alone. I prefer this to swapping the bodies. Each branch updates several lists together, sometimes with a currentViewModel check, and moving those blocks risks leaving one list out. I also considered re-sorting after every insert. That would be correct even for events that arrive out of order, but it costs a full sort per message and changes how the view collections are refreshed. Negating the check keeps the lists moving in step exactly as they do now.

One edge case is that the new check treats every value other than "Earliest First" as insert-at-top, including any unexpected or empty order string. That matches how the current else branch treats every non-matching value, only the other way round. Insertion also assumes the incoming event is newer than everything already listed. An event with an older timestamp will still be placed at the head or tail rather than at its true position. This change does not address that. Events outside the StartDate–EndDate range are also untouched: they never reach the sorted lists.

The same inverted pattern repeats across this file: the filtered branches, the unfiltered branch for each protocol, and the syslog section. It also repeats in the sibling handlers for syslog, SNMP and TCP, and in one LogSorting check elsewhere. They all need the same negation so no handler keeps the old behaviour. The comments describing the rule have to be rewritten in each place too, or they will contradict the code.

A test should feed an in-range event with SelectedOrder set to "Earliest First". It should assert that the event is the last element of SortedAllList, of the matching protocol list and, when the NetStat view is current, of the view list. With another order, the same event should be at index 0 in each. A further check should confirm that all three lists still hold the same items in the same order, for both the filtered and unfiltered paths.